The data model entities mark their serialized members with Key(n) ordinal attributes that belong to a dedicated serialization library. We want these entities to describe their wire members with the standard .NET data-contract attributes instead. The existing ordinals must stay the same, so member order and compatibility with already-stored or exchanged data hold.

Today the entity carries Key(1) on CompanyId, Key(2) on the _Uid field, Key(3) on the Uid property, Key(4) on _Pid, and Key(16) and Key(17) on _Belongs2Pid and _CreatedBy. I will replace each one in place with DataMember(Order = n) using the same number and importing System.Runtime.Serialization. Keeping the numbers matters because order is what the serializer relies on. Renumbering would quietly change the layout. I also keep the odd pairing of the backing field and the property at 2 and 3 as it is, rather than tidying it, so nothing about the shape shifts. The other entities, such as the one with _CompanyId through _Uid at 1 to 5, get the same treatment.

DataMember is only honoured on types marked DataContract, so I still need to check the class declarations. Private and internal members are fine under the data-contract serializer. The CompanyId setter only writes while the value is 0, and that holds on a fresh instance during deserialization. A round-trip test should pin down that CompanyId, Uid, Pid, _Belongs2Pid and _CreatedBy survive, and that the member order follows the numbers.